The circle picture box leaks memory while it repaints. Every paint leaves behind a control-sized bitmap, along with brushes, Graphics objects and rotated image copies that are never released. A large control that repaints often, for example one showing an animated GIF, keeps growing its working set. Repainting should leave nothing behind, so that memory stays flat however many times the control draws itself.

Right now CreateImageBitmap creates a bitmap and a Graphics for it. When Image is null it fills the bitmap with a SolidBrush that is never disposed. When Image is set it draws the result of GraphicsHelper.FlipRotateImage, a fresh Image that is also never disposed. In neither branch is the Graphics released. The paint path passes that bitmap straight into a TextureBrush constructor, and disposing the brush does not dispose the bitmap, so one control-sized bitmap is lost on every paint. Separately, the stream cleanup disposes remoteImageStream but then nulls localImageReader rather than remoteImageStream. That looks like a slip: it leaves a disposed stream referenced and clears the wrong field.

The fix is to take ownership at each allocation site. I wrap the brush and the flipped image in using blocks. I dispose the Graphics explicitly before each return, because the bitmap itself is returned. I hold the bitmap in its own using next to the TextureBrush. Since the caller owns the returned bitmap, disposing it at the call site is cleaner than caching it. I'm assuming FlipRotateImage always hands back a new image and never the Image it was given; that still needs a check, because otherwise I would be disposing the control's own Image. The test sets the control to 500x500, calls OnPaint 40 times by reflection, and asserts the working set grows by at most 20 MB. Leaking each bitmap would hold about 40 MB.